NoneZeroPositive lets zero through. This happens both in the fluent rule and in the attribute form, so a rule meant to demand a positive value accepts 0. Separately, the for-each attribute throws when the annotated list is null, instead of reporting it the way the fluent rule does. Both forms should refuse zero and treat a null list consistently.

Today the fluent NoneZeroPositive adds a ValidationIsInRange from 0 to int.MaxValue. The attribute's CreateValidater uses a range from 0 to long.MaxValue. In both, the lower bound of 0 is inclusive, which contradicts the name. I'll raise both lower bounds to 1 and leave the upper bounds alone. The fluent form still rejects longs above int.MaxValue, and the attribute still unboxes straight to long. Those quirks are outside this fix.

For the for-each attribute, CreateEnumerationAdapter casts the value to IEnumerable and iterates it, so a null list throws. I won't add a separate null check in the attribute. Instead I'll return null from the adapter and let the chain's own null-enumeration check report it, so the message should match the fluent wording.

The tests should pin down several things. Zero should fail with "Total is less than the minimum 1." and 1 should pass. Count = 0 on Customer should fail through ValidateSingle. Others being null on Customer should give "Others cannot be a null enumeration." A Basket with a null Items list under ItemAssertion NotNull should validate successfully, which suggests that attribute only checks items and not the list itself.